Clicking "clear cache" in the settings dialog wipes the family file cache on the UI thread, so the dialog can freeze while files are removed. The clear should run in the background without blocking the dialog. It should act on the same store instance the rest of the app uses.

Right now SettingsViewModel.ClearCache resolves IFamilyFileStore and calls ClearCache synchronously. That call deletes cached family files and may show a message box, all on the caller's thread. The registry also binds ICacheManager to a separate CacheManager object, so there are two notions of "the cache" that can drift apart. I want the dialog to go through ICacheManager and call ClearAsync without awaiting it. FamilyFileStore will implement ICacheManager, with ClearAsync simply wrapping its existing ClearCache in Task.Run. In the entry point I'll build one FamilyFileStore and register that same instance under both ICacheManager and IFamilyFileStore, so clearing really affects the store that downloads use.

ClearCache probably shows a message box on completion. Running it on a pool thread means that dialog may need dispatching to the UI thread, and I still need to check that. Because the task is not awaited, its exceptions go unobserved, so I should check how ClearCache handles failures. The old CacheManager class and anything else that depends on it still need a look. Tests should confirm three things: both interfaces resolve to the same instance, ClearAsync returns a task that deletes the cache contents, and the view model calls ICacheManager rather than calling IFamilyFileStore directly.